The player's arrow icon on the map does not spin in place when the player turns. It wobbles or drifts up and down as it rotates. It should turn cleanly about its own centre so that the heading reads correctly without the icon appearing to move.

The pointer texture is drawn at x = player.position.x/1.8286 + 2.5 and y = (356.05 − player.position.z)/1.825897 + 2.5, as a 15×15 rect. The pivot passed to GUIUtility.RotateAroundPivot adds 2.5 + 7.5 on x, which is the true centre of the icon. On y it only adds 7.5, so the pivot sits 2.5 pixels above the icon's centre. Rotating around that point moves the icon in an arc as the player's eulerAngles.y changes. The comment describes the mapping correctly. The y pivot simply leaves out the same 2.5 offset that the rect uses.

The fix is to add the missing 2.5 to the pivot's y term so it matches the rect's top edge plus half the icon size. I could pull the shared x and y into locals to stop the two expressions from drifting apart again, but the minimal change keeps the fix focused. To check it, the icon's centre should stay put on screen as the heading goes through 0 to 360 degrees.